When the main form's startup fails online and falls back to offline mode, the startup routine runs a second time. Each run subscribes the reminder, messaging and idle-screen handlers again and creates a new heartbeat timer without disposing the old one. Users then get reminder and message notifications twice, inactivity handling fires twice, and two heartbeats run. The report search group setup also runs off the UI thread. Running the startup routine again should leave exactly one subscription for each handler and one heartbeat timer, and the search box update should happen on the UI thread.

The startup routine checks the user's rights. If they allow it, it subscribes four reminder handlers to ReminderEventHub (ReminderTriggered, RemindersCleared, RemindersRefreshed, ReminderCleared) and MessagingEventHub_NewMessages to MessagingEventHub.NewMessages. It then hooks IdleScreenMonitor.Instance.InnactivityEvent and builds a new System.Timers.Timer for the heartbeat. If an exception was captured and offline mode is available, it forces offline and calls itself again with forcedOffline true. The existing comment admits the problem: handlers added earlier are added again on the retry because nothing removes them. The same goes for _heartbeatTimer. Its reference is overwritten, but the first timer stays enabled and keeps firing _heartbeatTimer_Elapsed.

Unsubscribing before every subscribe is the simplest fix that holds up. Removing a delegate that isn't attached is a no-op, so the first call behaves exactly as before. A "handlers attached" flag would have to be reset correctly on logout and on failure paths. Moving the subscriptions out of the retried path would mean restructuring the recursion. Removing right before adding keeps each hook next to its guard. It also stays correct if a later call has different rights, so it subscribes only some of the hubs. The events are probably static, so a double subscription would outlive the form instance, which makes idempotence matter more. For the timer, disposing the previous one through the null-conditional operator stops it and lets it go. The first run sees null, so nothing changes there. I also rewrite the comment so it no longer describes the duplicate subscriptions.

Separately, the continuation that calls txtSearchBox.AddSearchGroup for the reports menu touches a UI control. I'll pass TaskScheduler.FromCurrentSynchronizationContext so it runs on the UI thread. This has to be captured while the startup method is itself on the UI thread, which I believe it is, but that's worth confirming. If the method can be reached from a thread without a synchronization context, FromCurrentSynchronizationContext throws.

Edge cases follow. The monitors, ReminderMonitor.Start and MessagingMonitor.Start, are also called on both passes. Whether starting them twice is harmless needs a look, because this change doesn't touch them. The disposed timer may have an Elapsed callback already queued on the thread pool. That callback can still run once after Dispose, so _heartbeatTimer_Elapsed should tolerate that. The recursion itself is unchanged, because forcedOffline stops a third pass.

A test should force the first startup attempt to fail with offline ready. It should then check that raising ReminderEventHub.ReminderTriggered and MessagingEventHub.NewMessages calls the form's handler exactly once, and that InnactivityEvent fires its handler once. It should also check that only one heartbeat timer is live, for example by counting Elapsed invocations over one interval. A second check confirms that the reports search group is added with no cross-thread exception.